Two bugs need fixing. Pressing P twice quickly, while the pause screen is still fading in, leaves the game frozen at timeScale 0 even though it is no longer paused. A crystal that dies is expected to freeze its glow animation, and the tests should say what "frozen" means.

In PauseScreen, pausing enables the canvas and starts a fade-in. The fade's completion callback sets Time.timeScale to 0 without checking anything. If the player unpauses before the fade ends, the resume branch sets time running again, and then the stale callback fires and stops time. The smallest fix is for the callback to check GD.isPaused again and zero the time scale only if the game is still paused. Cancelling the fade would also work, but AnimHelper may not support cancelling. The test should press P on two frames in a row, run past the fade, and assert Time.timeScale is 1.

For crystals, Crystal calls animator.StopPlayback, which probably relates to recording playback rather than halting normal playback. Setting animator.speed to 0 freezes the glow directly. The crystal test should therefore assert that the Glow Animator's speed is 0 instead of checking `playing`. Portal's delayed sprite reveal has the same stale-callback pattern, so it also needs a guard on ps.isEmitting.